When the save handler or resolution handler sits on an object at the scene root, with no parent, setup throws while it asks to keep the parent alive over scene loads. The handlers should load and survive a scene load whether or not they are nested under another object.

In Awake, both SaveHandler and ResolutionHandler call DontDestroyOnLoad on the object, then again on transform.parent, so that the hierarchy above them also lives across scene loads. A root object has no parent. Passing that null parent is what throws, and the comment in ResolutionHandler says so. In SaveHandler the call comes before LoadLatestGame, so the throw probably stops the save from loading as well. I could guard against a null parent, but that still keeps only the direct parent. Using transform.root instead keeps the whole hierarchy from the top, which is what the comments mean. On a root object, root is the object itself, and marking it twice should be harmless. I also need to update both comments.

The test adds both handlers to one root object. It checks that hasLoaded is true and that after a Space press the game reaches level 1. It also checks that the object still exists and that the log has no NullReferenceException.